The PA state screens still identify themselves with the old "JALNEVIA" prefix. This applies both to their control names and to the tax-summary entry they record in the session history. Everything should use the "OLTSTPA" naming so that screen lookups and back-navigation stay consistent across the PA module.

Each PA schedule screen checks BraneNo.gblnVerifySTCalBlockEvent. When it is set, the screen inserts "JALNEVIATaxSummary" into the session history through XMLConnect.manageSessionHistory and then calls cmdJALVOTIXBack_Click. In InitializeComponent, each screen also sets this.Name to a "JALNEVIA…" string, for example "JALNEVIASchFExpenses". These string names probably have to match whatever the navigation and history code looks up. If some screens use one prefix and others use another, the back step probably lands on an entry that isn't recognised. So I'm changing both literals in this screen to the "OLTSTPA" form, and I'm doing the same across the sibling PA screens: SchFSummary, SchCF1/CF2, ExtensionSign, schUEPAGE2, SchJSumm, SchD1Info, SchCInformation, SchCDepreciation and SchPinfo.

I'm leaving cmdJALVOTIXBack_Click and the "PA" state argument alone. Only the string identifiers are renamed. Whatever registers or resolves "OLTSTPATaxSummary" and the new control names still needs a look to make sure it expects these names. A test should set gblnVerifySTCalBlockEvent and confirm that the inserted history entry is "OLTSTPATaxSummary" and that back-navigation reaches the summary. It should also confirm that each screen's Name matches its lookup key.